The project-file tests only cover saving and reading the file itself. Their summary even says that the main window, which Datei → Speichern and Datei → Öffnen also drive, cannot be created in a test. We want coverage of opening a project in the main window, including the project history, so regressions there get caught. The database-loading test should also stop leaving its splash form undisposed.

The class summary says that ModPVscout.SaveProject and OpenProject also serve the main window, and that this window cannot yet be built in a test. Now that the main window can be exercised, that sentence is wrong. I am rewriting it to say the tests cover loading in the main window together with the project history (Projektverlauf), as well as the databases read at startup. The main-window test probably lives in other parts of the file or in helpers I still need to check. Whatever it is, the summary has to match it, and it needs to assert that an opened project ends up in the history.

In the database test, a LANDANEX.FrmSplash is created with no-op callbacks, DatenbankenEinlesen is called, and the form is then dropped without being disposed. Once real windows are created in the same test process, a leftover form holding window handles could interfere with later UI tests. I am putting the splash in a Using block that wraps only the DatenbankenEinlesen assertion. The later comparison of article numbers against ModPVscout.getDCOptimizerDatabase still runs after disposal, because it reads module state and not the form. I don't need a separate Dispose call in the Finally block, because Using also disposes when the assertion fails.